Several test files each carry their own copy of the same XML round-trip boilerplate: write an object with the extended XML writer, then read it back with the extended reader. The duplication is noisy and easy to get subtly wrong. One shared way to round-trip an object in tests is wanted, so each test states only what it checks.

Right now the T3DOrthoViewTrans test builds a MemoryStream and writes the transform with XmlExtendedWriter using UTF8. It then rewinds the stream, creates an XmlExtendedReader, calls AddDefaultClasses(null) and casts ReadRoot(). The EVOpenGLControlState test repeats those same six lines. The undo tests class already has stream helpers, so I am adding a generic internal static ReadBack<T>(object root) there that does the same steps and returns the cast result. Both call sites shrink to one line. I prefer a shared static helper over a base test class, because these test classes do not share state.

With the boilerplate gone, this file no longer needs the Galmevo.Utils.IO using, so I drop it. I keep System.IO and System.Text until I check whether anything else in the file still uses them. The other test file loses System.IO, System.Text and Galmevo.Utils.IO. The assertions stay exactly as they are. The orthographic transform should still map (10,20,0) to (400,300,0), and ScaleFactor should still come back as 2.